The clan-creation test spells out the whole clan scene setup inline. Other test classes keep their own private copies of the menu setup and the store reset. Other tests are about to need the same scenes, so this setup should live in one place that every test can reach.

Right now AClanIsCreatedWithItsDefaultLogo builds the clan scene itself. It creates an inactive "ClanScene" with a SceneContext whose autoRun is off. It adds the ClansMainInstaller and ClanCreateInstaller, a ClanDataBrigde bridge and a filled CreateClan form that is switched inactive. Then it activates the scene, runs the context and advances one frame. CareerDataTests has a private Menu() builder in the same spirit. Two tests reset IAPManager's static store fields by reflection, and one of them clears only m_StoreController.

I'm moving all three into the shared helpers as ClanCreation, Menu and NoStore. The clan helper returns the form, and it takes an optional callback that receives the scene before activation. That way a later test can add more views before the context runs, and I don't have to fork the builder. Since the helper lives outside the clans namespace, I qualify CreateClan, ClanCreateInstaller and SceneContext. NoStore clears both store fields, so the restart path that cleared only one now clears both, which probably needs a check. The existing clan test should still see the default logo once the form opens.